When an update check finds a newer version and the game is then uninstalled and reinstalled at that version, the game still shows an update pending instead of being ready. A reinstalled game that is already at the found version should not offer that update.

Today `AvailableFor` in `GameUpdateService` just returns whatever `CheckAsync` last stored in `_available` for the slug. Nothing clears that entry when the game is uninstalled or reinstalled. So if a check finds 2.0.0, the user uninstalls, and then installs again and gets 2.0.0, the stale entry still claims an update, and the status probably comes out as update-available instead of Ready. I could clear the entry on uninstall or install, but that needs hooks in other paths and is easy to miss. Checking against what is actually on disk at read time is more robust. I read the cached value under `_lock`, then outside the lock compare it with `InstalledGame.Load(registry.FolderFor(slug))?.Version`. I return it only when it differs.

For the test, I extend the uninstall-with-symlink case. I publish 2.0.0 and run `CheckUpdatesAsync` before the uninstall, so the update is cached. The existing asserts still check that the folder is gone, that the file outside the link survives, and that the status is NotInstalled. Then I reinstall and assert the status is Ready.